The fader movers that spread values across fixtures still build their handlers from each fixture slice's `SelectedFaders`. Both linear and proportional spreading should use the slice's `Faders`, so that spreading works on the intended set of faders. This keeps behaviour consistent with how the slices are now meant to be consumed.

Right now the `SpreadBetweenFixturesLinear` constructor maps each entry of `fixtureSlices` through `handlerFabric.Create(a.SelectedFaders)`. It materialises the result into an immutable array and drops slices that produce no handlers. `ProportionalSpreadBetweenFaders` instead adds the handlers to `allHandlers` inside its loop, calling `_handlerFabric.Create(slice.SelectedFaders)`. Both should feed `Faders` instead. Probably the slice's `Faders` is now the authoritative collection, or it is what `SelectedFaders` has been folded into. I still need to check the slice type to be sure the two carry the same meaning.

The fix is to swap the property in both movers rather than keep a conversion. The `Where(a => a.Length > 0)` filter stays, so slices that produce no handlers are still skipped. It looks like `RALBENOR.Models.Consts` was used nowhere else in these files, so the using can go, though I should confirm that with a build. A test should check that the handlers are built from each slice's `Faders` and that empty slices are left out.